Comments across the Observability code still point to internal design-doc references: version and chapter tags like "v3 ch09 §3", "v3 ch11 §1.5 — follow-up 11b", and labels like "H11 analogie". Outside readers can't resolve them, and they'll go stale. The comments should explain the code on their own, with the reasoning kept and the opaque references dropped.

In the traceparent propagation code there are two comments that lean on outside context. One says the W3C-format check matches the C++ behaviour but prefixes that with "v3". The other explains the TryAddWithoutValidation call and ends with "(H11 analogie)", which says nothing to someone without that document. The neighbouring Observability files have the same problem. GpuHangWatchdog, DirtyExitSynthesizer, the hot-path marker and the heartbeat timer comment all carry "v3 chNN" or "follow-up 11b" tags.

I want to remove only the reference tokens and keep the substance. That means keeping "parita s C++" and the note that HttpHeaders' UTF-8 guard is bypassed, because those explain why the code looks the way it is. Rewording or deleting whole comments would lose that.

This is a comments-only cleanup. The ActivityIdFormat.W3C check and the Contains guard before adding the header stay exactly as they are, so no test is needed. A quick grep for any leftover "v3 ch" tags is worth doing.